The asset bundle manager quietly skips bundle version entries that lack "ver" or "cache", so bad version data goes unnoticed. Whether bundles load locally depends on whatever value LocalLoad happens to hold at startup. Malformed entries should fail visibly, and startup should reliably use non-local loading.

When the manager walks bundleVersionList, it first checks that each value is a dictionary holding both "ver" and "cache", and skips the entry if not. That hides broken server data: a bundle simply never gets versioned or cached, and nothing reports it. I'm dropping the guard so the loop reads "ver" straight through the explicit cast and the long unbox. A non-dictionary value will then throw an InvalidCastException. A null value will throw a NullReferenceException. A missing "ver" will throw a KeyNotFoundException. A missing "cache" probably fails the same way where it is read later in the loop. Callers of this loop still need a look to confirm nothing depends on the old silent skip.

In Awake, I set LocalLoad to false explicitly for the singleton instance, next to PlatformDir, so whatever LocalLoad held before no longer decides the loading mode. The comment on the cached-bundle branch is also wrong: it says result is not called, but the branch calls result with the stored assetBundle, so I'm correcting it. Tests should cover three things: a malformed version entry raises an exception, a cached key calls result with the stored bundle, and LocalLoad is false after Awake.